Two CRM lists always come up empty. On the CRM main window, the list of letters waiting for the current user's signature shows nothing, even after a letter has been sent to that user for signature, and its pager counts no rows. On the total CRM operations form, choosing a customer shows none of the letters received from that customer. Both lists should show the matching letters: the signer sees the letter with its subject, marked as waiting for their signature, and the pager's count matches the list. Picking a customer should show only that customer's letters, with the customer named as sender.

Both lists load through the business layer's LoadOfficialInternalLetterAllItem and LoadOfficialInternalLetterAllItemCount. Today these are empty shells. Each creates an OfficialLetterComponentDB, never uses it, and returns OperationSuccessful. The list never gets a row added, and axFil.RowCount is never set. The callers see no error, so the signature list, its pager and the total CRM operations grid quietly stay empty. Nothing in the UI is broken. The data just never arrives.

The unused OfficialLetterComponentDB suggests writing a new query there. The cartable already has a query that lists internal letters by box, user and parties, with paging: OfficialInternalLetterSearchDB. A second copy of that SQL would drift from it. I will add a translator instead, ReturnInternalLetterFilter, that builds an OfficialInternalLetterFilter from the axReportFilterNew the CRM lists pass. Both methods then call the search component. That query logs its own failures and returns no rows, so the status can stay OperationSuccessful, and I will say so in the doc comment.

The translation has to handle each way the callers use OrderTypeReport. An int is a KartablInternalLetterType, for example 5 for letters waiting for the user's signature. If none is given, which is the case for the total CRM operations form, it means the OfficialTotalCRM box. Any other value, as the follow-up list passes, means every box. The user comes from AzOfficialLetterForShowList. Parties come from ListCodeMarkaz1ForFilterIn as "type-code" strings, with names in ListCodeMarkaz2ForFilterIn. The filter also carries the unread rule, the follow-up kind and dates, and the page from RowNumberAz..RowNumberTa, with no page meaning every row. For the count I will reuse the same filter but set ItemsPerPage to 0, so the total covers all pages rather than one.

The tests need to go through the real screens, not the business layer alone. I will add a small Letter helper that inserts an OfficialLetter with a subject and a fixed DateCreatedStr and asserts the insert succeeded.

The first test creates user 9120 if it is missing. It inserts a sent OfficialInternalLetter row for the admin in the WaitForAction signature state. Then it uses SelectSignaturePersonels, loading personnel for 9120 and checking that 9120 is selected, to save the signer's row the way the new-letter save does. It then switches the app user to 9120 and loads CRMMainFormSignatureInLetterList. It asserts exactly one row for the letter, with the right subject and CCType CcPersonelForActionOnSignature, and that the pager's ReturnCountRow equals the row count. Restoring the admin user has to happen in a finally block, or every later test would run as 9120.

The second test inserts two received letters, LetterType 3 and TypeCompanies 1, from customers 9121 and 9122. It opens frmOfficialTotalCRMOperations, types 9121 into the company selector's txtCode and calls LoadAllInternalLetters. It asserts a single row: the 9121 letter, with NameSender "مشتری ۹۱۲۱". The single-row check is what proves the party filter works, because the 9122 letter has to be left out.